Several helpers in the geometry utility class put a computed value into a local variable and then return that variable on the next line. This adds noise with no benefit. The wanted outcome is that these methods return the expression directly, with unchanged results, matching the same tidy-up being done elsewhere in DiagramBasics.

Two methods are involved. The first is the point-to-line distance helper. It computes v, lpx and u, stores u * Math.Sin(angle) in w, and returns w. The second is the rectangle-extending helper. It builds a Rectangle from vx, vy, nx - vx and ny - vy into res, and returns res. Neither local is read anywhere else, so each is only a name for the return value. I fold each one into its return statement. The arithmetic, the operand order and the Math.Abs/Math.Min/Math.Max calls stay exactly as they are, so the behaviour does not change.

I am not trying to simplify the calculations themselves. The v computation divides by (lp2.Y - lp1.Y) and would misbehave on a horizontal line, but that is a separate matter and I leave the logic alone. The same inline-return tidy-up is being done in the shapes, viewmap and tool code. Existing tests of the distance and Union/extend results should pass unchanged. A quick check that the values are the same for a few sample points and rectangles is enough.